The setup-file loader, along with the actions and converters, refers to its localized message strings by a bare `Resources` name that no longer reliably means the project's own resource class. These references need to resolve unambiguously so the project builds and users keep getting the same localized error texts.

Today the loader throws `Resources.ErrorUnknownFileFormat` when the root element is not "SelroLiaDOCsServerSetup". The path-based overload catches every failure and rethrows it wrapped in `Resources.ErrorReadingFile`, with the path and the inner message, keeping the original as the inner exception. The bare `Resources` depends on how name lookup happens to resolve. Probably something else named `Resources` is now in scope, or the using that brought it in is going away. I qualify each reference as `Properties.Resources`, which resolves through the enclosing `SelroLia.DOCs.DatabaseToolkit` namespace. I prefer this to a `global::` path or a using alias because it stays short and reads the same in every file.

Behavior must not change. The same keys and format arguments carry through, and the wrap-and-rethrow in the path overload stays as is. The same edit applies in the actions and converters that use `SystemTableNotFound`, `IsNotADatabase`, `CreatingSystemObjects` and similar keys. I still need to check the files not covered here for leftover bare uses. A test should load a file with the wrong root element and check two things: the message contains the path, and the inner message is the unknown-format text.